The element-edit path in the SubjectManagement form is hard to read. It loads a child surface control, hides its field modal, fills the parent's child-app placeholder, and opens the modal. All of this runs on terse locals such as at, ps, str, chId, cp, cl and cu. Nothing in those names says what each variable holds, so it takes effort to follow the "Sub" second-level pop-up logic or to confirm which placeholder, title label and update panel are used. I want these locals renamed so their purpose is clear, with no change at all in behaviour.

Today the block casts options.surfaceGridEditTypeId to pNums.SurfaceGridEditType and holds the result in a variable called at. Only ElementEdit goes further. For each matching oSurface it loads the .ascx as an ISurfaceBase called ps and sets its ID, SurfaceApp, parent ids, item and IsChildSurface. It looks up pnlSurfaceFieldModal as str and hides it. It then uses chId, either empty or "Sub", to find the placeholder cp, the label cl and the update panel cu on this.Parent. After that it clears the placeholder, adds the child, sets the title, reloads and updates. Last, it registers a startup script that opens modChildApp plus the suffix.

The trouble is only the naming. The name str holds a Panel, not a string. The name chId holds a name suffix, not an id. The names cp, cl and cu make a reader go back to the FindControl calls to see which is which. That matters most in the IsChildSurface branch, where the suffix decides whether a second-level pop-up opens or the hosting one is replaced. The code is correct, but it is easy to misread.

I plan a plain rename with no structural change. The cast result becomes editType. The loaded control becomes childBubble, which fits the bubble wording used in nearby code such as bubbleFieldDataTable. The hidden panel becomes modalPanel, the suffix becomes subName, and the three looked-up controls become childPlaceholder, childTitle and childUpdatePanel. I am also tempted to pull the block into a helper, or to add null checks on childTitle and childUpdatePanel. Today only the placeholder is null-checked before the label and update panel are used. Either of those would change behaviour or the shape of the method, so I leave both out. This stays a readability pass like the other renames going into this class, such as divideAction and sourceSurfaceId elsewhere.

I need to keep the string literals exactly as they are. These are "Sub", "plcChildApp", "lblChildAppTitle", "upChildApp", "pnlSurfaceFieldModal", the script key "myChildAppEdit" and "#modChildApp". The order of the statements must not change either. The existing comments rely on it: the file check comes before LoadControl, and the clear comes before the add. The control ID must still be s.name + item.recId so that controls for different items keep distinct IDs. I also have to make sure each of the new names is unique within the enclosing method, so none of them clashes with a local declared further up. That still needs a look at the full method.

Nothing outside this block uses these locals, so no other code has to change. The enum and the ISurfaceBase members are untouched. The comments already describe the behaviour in terms of roles rather than variable names, so they can stay as they are.

For testing, the output should be identical before and after. An ElementEdit item should still load the child control into plcChildApp and set lblChildAppTitle to the surface's surface text. It should update upChildApp and emit "$('#modChildApp').modal();". When the form is itself a child surface, the Sub variants should be used and IsSubChildSurface should be set on the loaded control. An edit type other than ElementEdit should still do nothing in this path.